When the server refuses a task reward claim or a progress upload, the task system loses track of which later reply belongs to which task. A daily task claimed too early and then claimed properly can be reported as a different task, and a refused upload makes the next upload land on the wrong task's progress. Each reply should always apply to the task it was sent for, even after a refusal. Separately, checking a service-proficiency task should not fail when the player has no data for that service yet.

The task manager keeps two pending lists, updateList for progress uploads and indexIdList for reward claims. A reply is matched to its request by reading the head of the matching list. On success the head is probably consumed; I still need to confirm that. On failure, the code only shows the flutter popup with the error code ("进度上传失败" or "领取失败") and leaves the head where it is. The refused entry then sits in front of every later request, so each following reply is paired with the request before it. That is how a claim can fire GetRewardCallbackSignal with the wrong id and how an upload can write progress into the wrong task.

The fix is to drop the head entry in the failure branch too, with RemoveAt(0) on the matching list before the popup. I could clear the whole list or rematch by task id, but the replies still come back in order. Popping one entry per reply, success or failure, keeps that pairing simple and matches what the success path probably already does.

While here, the proficientByIdService check reads sData.lvId straight from GetServerServiceData, which can be null when the service has no server data. I'll mark the task done only when sData is present and its level meets TaskTargetData. The test should pin the full sequence: reset a daily task to "0", claim it with the ad flag while it is not done, finish it, then claim it without the ad. The callback must report that task's own id. The upload sent alongside that claim is refused because the task is gone. The next upload for a second daily task must then set that task's progress to "1".